In the map control's pin-click handler, the pattern variable that holds a clicked pin's Guid tag is named `pingKey`, which is a typo for "pin key". It reads as if it had something to do with pinging. It should read clearly as the pin's key so the handler is easier to follow and maintain.

OnMapPinClicked returns early unless the clicked pin's Tag is a Guid, and it binds that Guid to a local named `pingKey`. It then checks that `_pins` contains the key, removes the entry, rebuilds `_pins` from the remaining entries, and removes the matching item from PolygonPins by comparing each item's Key. The name `pingKey` is a misspelling of "pin key", and nothing in the logic involves pinging, so the name only misleads readers.

The fix is a pure rename to `pinKey`, applied to every use inside this method: the pattern match, the ContainsKey check, the Remove call, and the FirstOrDefault predicate. The variable is local to the handler, so nothing outside the method refers to it and no other code needs touching. Behaviour stays exactly the same. No new test is needed, but the existing tests for removing a pin on click should still pass. The build will confirm that no stale reference to `pingKey` remains.